The code that splits large ECR print messages into chunks is hard to read. A local called JsonLength holds the length of a row's "data" string, not of any JSON. The list that gathers every split piece is called firstResult. The last chunk lives in a variable called tempGUI. A loop variable holding a JObject is named array. There is also a stray `new JsonParser()` whose result is thrown away. I want these names to say what the values are and the dead statement gone, with no change to the chunks produced or the log output.

The splitter walks the rows array of the printmsg object and groups rows into chunks. When one row is too large, splitJsonPrintMsg cuts its "data" string into pieces. The first piece keeps the row's other fields, and each later piece is a new JObject with its own data and, when more follows, a "more":1 tag. The logic itself is fine for this task. The trouble is that the names hide it. In splitJsonPrintMsg, JsonLength is set from splitData.Length, so it is the data length, yet every bound in the function compares against it as if it measured JSON. firstResult is returned holding every piece. In the caller, the loop variable over newJsonArray is called array even though it is a JObject piece, and tempGUI holds the final chunk's JObject before it becomes a GuiCommand.

I plan to rename, not restructure. JsonLength becomes dataLength. firstResult becomes pieces. The loop variable becomes piece, and tempGUI becomes lastChunk. The temporary Data strings are each used once right after being set, so I pass the Substring result straight into Add. At the top of the caller, the JsonLength local exists only to feed one Console.WriteLine, so I inline jsonString.Length there. The message text stays word for word the same, misspellings included, because someone may grep logs for it.

I could also fold the two size calculations into a helper or rework the offset arithmetic, since the code suggests some shared pattern between the first piece and later pieces. I am not doing that here. The constants and subtractions are tuned to the wire limit, and mixing a rename with arithmetic changes would make any later difference in chunk sizes hard to trace. This pass should be purely mechanical.

The one statement that is more than a rename is the bare `new JsonParser();` at the top of splitJsonPrintMsg. Its result is never stored, and the class is otherwise used only through static calls such as BuildGuiCmdSendDataFromJson. Before deleting it I still need to check that JsonParser's constructor and any static initializer it might trigger have no side effects the splitting depends on. If they are empty or harmless, the line goes. The null-data branch of splitJsonPrintMsg also needs a look, to make sure the renamed dataLength is handled the same way JsonLength was on that path.

The same cleanup runs through related files with names like tmp, match, num, p, type, tmpbuf and SerialPINChangedHandler. Those renames are private or internal identifiers and parameter names. I need to confirm nothing refers to them by name, such as reflection or named arguments at call sites. One of them also drops a .ToString() call on a port setting inside a string concatenation; that should not change the output, but the port field's type is worth a glance.

A test should fix the splitter's current output for a few inputs and compare it before and after. The inputs are a message that fits in one chunk, a single oversized row, and an oversized row between normal rows. For each it should check the number of GuiCommands, the order of the chunks, every piece's data substring and "more" flag, and the reported length of the last part. Any difference means a rename slipped into the logic. That test also guards the offset arithmetic if someone does restructure it later.